The score ruler in the in-game head rank view is misaligned. Its ticks should sit on round multiples of 5000, and every 20th tick should fall on a multiple of 100000. Today they land on arbitrary offsets that depend on the current min score, so the ruler labels and big ticks do not match real score values.

Separately, the player's own rank entry is sometimes not enlarged. It should always show at MY_RANK_SCALE on the main panel, even when it is already parented there.

In the ruler building code, `min` and `max` are rounded down to a multiple of `loopHeight`, and ticks then step by `SCORE_RULER` from `min`. The trouble is that `loopHeight` is computed as `(int)(SCORE_RULER * SCORE_HEIGHT)`, which truncates to 15. That snaps `min` to a multiple of 15 points, not of 5000. So every tick is offset by whatever remainder `min` has modulo 5000, and the every-20th big tick rarely hits a multiple of 100000. Multiplying by `SCORE_HEIGHT` is a unit mix-up. `min` and `max` are in score points, not pixels, so the rounding step should be `SCORE_RULER` itself. I'm setting `loopHeight` to `(int)SCORE_RULER` rather than adding a separate alignment step after the loop start, because rounding `min` correctly makes every tick aligned for free. The `- loopHeight` / `+ loopHeight + 200000` padding keeps its meaning, now one ruler step instead of 15 points. A negative `min` is worth a look, since integer division truncates toward zero. It is still a multiple of 5000 either way, so alignment holds. I also need to update the stale comments that describe the old 15-point behaviour.

In `RefreshParent`, the player's entry only gets `MY_RANK_SCALE` inside the branch that reparents it. If the transform that becomes the player's entry is already under `m_rankPanel`, for example one that was a higher-ranked entry a moment ago, its scale is never enlarged. I'm moving the scale assignment out of the parent check so it always runs for the player's entry, and adjusting the summary comment to match.

Tests should check that every generated tick value is divisible by 5000 across several min scores. They should also check that the player's entry has `MY_RANK_SCALE` after `RefreshParent` when it already sits on the main panel.